The UI tests never check three things users rely on. The first is that the toolbar buttons for remote config, backplane config, RU offline and the logger open their screens. The second is that changing a module's address on its configuration screen updates the device list and the module itself. The third is that a module screen whose library fails to load is reported rather than ignored. The helper that acts on a newly opened window also acts too early, so tests can close or drive a form before it has finished setting itself up. Reliable coverage of these paths is wanted.

The helper that waits for a window polls on a 50 ms timer. On each tick it scans Application.OpenForms and acts on the first form that is Visible and whose Name or type name matches. Visible is true as soon as a form is shown. That is before the window manager activates it and before its Activated event runs. A test that closes or clicks a form at that moment can race the form's own setup. If a form does work on activation, which is probably true of some of these screens and of the message box, the test sees a half-ready window.

I want the helper to behave like a user, who only works with the window in front. So I will look only at Form.ActiveForm and require a match on name or type name. The window manager makes a form active before its Activated event is delivered, so being active is still not quite enough. I will count matching ticks and act on the fifth, roughly a quarter second after the form is first seen active. The counter only goes up on ticks where the active form matches and is never reset. Before acting, the timer stops. I prefer this to hooking each form's Activated event. The helper would then need to catch the form at creation, and I would also need a delay after the handler, so polling stays simpler. Modal dialogs still pump messages, so the timer keeps ticking while a screen is open modally.

With that in place I can add the tests. For the toolbar, each of the tags remoteconfig, backplaneconfig, ru_offline and logger should open RemoteConfig, Auto_Config, frm87Pn and Logger in turn. Each one is closed as it appears, and the names are recorded in order.

For the module screen, I run a search and queue an action for IOConfig that sets numAddress to 9, presses btnSet and closes. Then I select the first list row. That row should read 9[09h] and the status bar should stay empty. A second search should find the module at the new address, shown as 9[9h]. The differing formats are what the code produces today, and this test records them as they are. The test changes real device state, so a finally block reopens port 1 at 9600 and sends %0901000600 to put the module back.

For the load failure, I subscribe to EventCenter.ExceptionEvent and queue a close for MessageBoxForm. Then I move UI_RU.dll aside and select row 3. A loaded assembly stays loaded, so I must choose one that no other test loads. The finally block restores the file. The expected message is "Load RU-87P4 UI Failed ", trailing space included.